When a state's actions are cloned, a null result is still added to the state's action list. Removing an action also leaves it registered for execution. Both can cause null-reference errors, or removed actions that keep running. Cloned states should hold only real actions, and removal should fully unregister an action.

In the clone paths, each sequence or action gets a fresh instance. If that instance is non-null, it is filled from the source via Clone or SetValue. But state.AddAction(newSeq) and AddAction(newAction) are called outside the null check. So when creation fails, a null entry still lands in the lists, and it probably blows up later when the state iterates its actions on Enter or update. The fix is to move each add inside the existing null guard. That way only populated copies get registered, and a failed creation is simply skipped. I'd rather do this than make the lists tolerate nulls everywhere they are walked.

RemoveAction currently only takes the action out of totalList. Actions are also kept in actionOneCallList and actionInfiniteCallList, so a removed action would still be invoked. I'll remove it from all three. List.Remove is harmless when the item is absent, so I don't need to know which list holds it. A test should check two things: cloning with a failed action creation yields no null entries, and a removed action no longer runs on enter or update.